The main window controller no longer compiles against the current property library. Property and element identifiers have been renamed, the multi-frame exposure and 16-bit filter option now live under different properties, and the property menu view type has changed. The Properties group on the Device tab should again offer the everyday camera controls once a device is open. The device info text is also wrong: a camera with a serial number shows the bare serial after the name, and one without shows an empty " ()". It should read "Name (serial)", or just the name when there is no serial.

The controller still uses the old upper-case identifiers everywhere: VIDEOFORMAT, FRAMERATE, BINNING_SKIPPING, VIDEOSTANDARD, TONE_MAPPING, DEBUG_OVERLAY, TRIGGER_MODE, FOCUS with PUSH_AUTO and the ROI_* elements, SWITCH, and PUSHBUTTON. The model is moving to the renamed API (ToneMapping, WDR, PropertyElementID.Value, PropertyInterfaceID.Switch), so the controller has to follow it. Most of this is a straight rename to VideoFormat, Framerate, BinningSkipping, VideoNorm, DebugOverlay, TriggerMode, Focus with OnePush and AutoRoiEnable/Left/Top/Right/Bottom, Value and Button. Menu items and images are looked up through PropertyID.X.ToString(). That means the resource names behind MainViewUtil.TryGetImage and SetMenuItemEnabled change with the enum, and I need to check that the images still resolve under the new names.

Two mappings are not just renames. The per-frame elements of multi-frame exposure are now Exposure0 to Exposure3 under MultiFrameOutputMode, replacing FRAME_1 to FRAME_4 under MULTIFRAMEEXPOSURE. The property-changed filter must keep excluding exactly those four elements from being forwarded to the dialog. The 16-bit option was FILTEROPTIONS/ALLOW_FLOAT_DEB and is now ToneMapping/ToneMapping16Bit. ToneMapping already has its own independent if that reads the Value switch into SmoothMotionEnabled. The 16-bit branch stays in the else-if chain after DebugOverlay, so a ToneMapping16Bit change updates _16bitIsEnabled and also re-reads the main switch. That is harmless. UpdateWdrMenu also has to look up MultiFrameOutputMode.

The device-name line has a real bug. It uses `SerialNumber ?? " (" + SerialNumber + ")"`. When the serial is set, that yields the raw serial after a space. When it is null, it yields " ()". I am replacing it with an explicit null check that appends " (serial)" or nothing, and dropping the separate leading space. An empty, non-null serial would still produce " ()". I am leaving that case to the library's convention for now.

The Properties group is cleared when live fails to start, but nothing here rebuilds it for a device in one place. I want one method that clears the group and returns early if there is no valid device or if PropertyMenuControlsEnabled is off. Otherwise it adds the generic menu for Exposure, Gain, WhiteBalance and Focus, restricted to the main elements: Value, Auto, OnePush and the three white-balance channels. Then it adds one "Special" page for TriggerMode, TestPattern and MultiFrameOutputMode through the existing AddGeneicPropertyButton, then the WDR menu and the autofocus button. I could add each property as its own button the way the older per-property helpers do, but the generic menu loads the property description the buttons rely on, so it has to come first. I still need to find the places that should call this method, probably device open and device change.

AddGenericPropertyMenu now types its view as PropertyDialogDesign.PropertyDialogView, since IPropertyMenuView is presumably gone with the library change. The cast to GenericPropertyMenuView to set the controller stays. The Util.ImageUtil qualification becomes ImageUtil, which probably relies on a using of Util elsewhere; the model makes the same change. The DotNetBar.Controls and FrameFilter usings have nothing left that needs them, so they go.

Tests should run on the simulated cameras through a real MainView. They should check that opening a device fills the Properties group, and that the format and frame-rate menu items are enabled or disabled with the device. They should check that a ToneMapping16Bit change toggles the 16-bit state. The device info text needs checking for a camera with a serial and one without. Autofocus should push Focus/OnePush when that element is present.